When a new document is saved to the server from its own document window, the document takes its server link, but the window's status bar still shows the local, temporary ID it had before the save. The user sees a stale identifier until the window is reopened, and cannot tell from the window that the document now exists on the server under a real link. After a successful save, the window should show the server link in its status bar, in the same "ID: …" form it already uses. A test should cover a new document saved through its window's Save button.

Today the document form sets the "status" panel of its status bar to "ID: " plus the document's link, along with a status icon, probably only when the form is built or refreshed. The save plugin, on success, assigns `doc.Link = result.LN` and calls `doc.AddToList()`, then returns true. Nothing tells the open form that the link changed. A new document starts with a local link, which the test expects to begin with "-", so the window keeps showing that local value after the server has accepted the document.

I see two ways to fix this. The form could watch the document for link changes, or the save plugin could tell the form directly. The plugin already receives its caller in `p[0]`. When the save starts from a `FormDocument`, that argument is the form. So I'll add a public `ShowLink()` on `FormDocument` that rewrites the status panel from `m_doc.Link` and calls `SetStatusIcon()` again. The plugin calls it after `AddToList()`, guarded by an `as FormDocument` null check, so saves from anywhere else behave exactly as before. This keeps the change small and avoids adding an event to the document class just for one consumer. The cost is that the plugin now knows about the form type, which seems acceptable because it already takes it as a parameter. `SetStatusIcon` returns early when `m_doc` is null; `ShowLink` would dereference `m_doc.Link` first, but a form opened on a document always has one.

The test builds a fresh document for the `DOCUMENTS_T0401002` schema and opens it in a `FormDocument`. It waits until the toolstrip "Сохранить" item appears, then fills the payment-order fields needed for the save to pass validation. It clicks Save while a timer answers any message box, and captures the text so an unexpected dialog fails the test with its message. It then asserts three things: no errors were recorded, the link does not start with "-", and the single `UltraStatusBar` "status" panel reads exactly "ID: " plus that link. That last assertion is the behaviour being pinned down.

Because the save really writes to the test server, the test must clean up after itself. I'm storing the `Session` in a field so the `finally` block can reach `m_session.Server.Store`. Under the store lock, it removes every row whose `LINK` (or `LINK_UP`, for child tables) equals the saved link, then saves the docs. That keeps other tests' data stable.

If the save fails early, `link` stays null, and the cleanup compares rows against null. No row's string value is null, so nothing is deleted, which is fine. The new `System.Data` and `UltraWinStatusBar` usings support the cleanup and the panel lookup.